When a SOAP fault from the device comes back without a detail element, the DCM agent's error handling breaks instead of reporting the failure. The catch blocks dereference the fault detail unconditionally, so the subtask fails with an unexpected error rather than a clean device-communication error. Such faults should still be logged and turned into a failed subtask result with a usable message.

In this method, both the direct `SoapException` catch and the `AggregateException` catch filtered on an inner `SoapException` read `Detail.InnerText` twice: once to log a warning and once to pass to `SoapExceptionHandler.GetErrorMessage` with "dcm". `Detail` can be null when the fault carries no detail node. Then a `NullReferenceException` is thrown from inside the handler. The failed `SubtaskResultDTO` with `DeviceCommunicationError` is never built, and the real cause is lost.

I'll use null-conditional access on `Detail` and fall back to the exception's `Message`. For the aggregate case that is `e.InnerException.Message`, not the aggregate's own message, because the inner fault is the meaningful one. I could add an early null check and a separate branch, but the fallback keeps both paths flowing into the same `GetErrorMessage` call and result shape. Whether `GetErrorMessage` handles a plain message that doesn't match its expected detail format still needs a look; it probably falls back to something generic. A test should throw a `SoapException` with a null detail, both directly and wrapped in an `AggregateException`. It should assert that a Failed result with a `DeviceCommunicationError` comes back, and that faults with a detail still use `InnerText`.